The run-in headings window class is moving to the root SoldeTo namespace, and the table of contents dialog still refers to it by its old full path. The dialog must keep building and keep disabling and unchecking its run-in headings option when style separators are in use.

In its constructor, the dialog disables UseRunInHeadings when the style-separator check is true. When it loads its defaults, it sets IsChecked to the TOCDefaultIncludeTCFields setting (section Sections, default false) AND NOT that same check. Both places reach the check through Windows.RunInHeading.Run_in_Headings_WPF.IsUsingStyleSeparators. Run_in_Headings_WPF is now declared in namespace SoldeTo, and the property there reads RunInHeadingsUseStyleSeparators from Styles, so the old path no longer resolves. This dialog already sits in namespace SoldeTo, so the bare class name is enough. A using alias would only hide the move, so I use the short name.

Behaviour stays the same. If the setting is on, the checkbox is disabled and unchecked. If it is off, the checkbox follows the TC-fields default. Other callers of the old path probably need the same edit, so I'll search the project for them. A test should pin down that both of those states still hold.